In the work order command service, the handlers that mark jobs as done use a local variable named `ad` for the worker looked up from a job's assigned worker id. The name says nothing about what it holds, and it sits next to `addetto` (the current user's worker), so the fallback logic is easy to misread. The same short, unclear names appear in related command services too. The variable should have a name that states it is the assigned worker, with behaviour left exactly as it is.

In both loops here, the one over planned jobs (`scheda.Lavori`) and the one over technician-added jobs (`scheda.LavoriAggiuntiDalTecnico`), I take the job's `IdAddettoAssegnato`. If the id is missing or the job has no assigned worker, that value is Nothing. I then bind it through `addettoRepository.AddettoCentroPerIdAsync` for the centre and store the result in `ad`. The call to `VariaStatoEseguitoLavoro` or `VariaStatoEseguitoLavoroAggiuntoDaTecnico` then gets `ad.Else(addetto.ForceGetValue())`. The comments explain that fallback, but `ad` beside `addetto` makes the line read as if two unrelated workers are mixed together.

I rename `ad` to `addettoAssegnato` at each declaration and use. It is a local variable with no effect outside its loop body. I prefer a plain rename over rewriting the fallback inline or moving the lookup into a helper. The aim is readability, and a rename cannot change which worker is credited, when the repository is called, or the single `SaveAsync` after the loop.

The same `ad` pattern appears in the handler for `LavoriAddizionali` on the forced work order, so it gets the same name there. Alongside this, the appointment-building code in another command service renames its parameter `ap` to `appuntamento` and fixes the typo `idAdetto` to `idAddetto`, including in its comment. The work-order update path renames `sc` to `scheda`. Other occurrences across the project probably still need a look. No test should change outcome. The existing tests should still show that the assigned worker is credited when it is found in the centre, and that the current user's worker is credited otherwise.